Shared code, such as ApplicationData's constructor and the screen-lookup helpers, needs to ask the application for a state object by its ID and for a shared data handler by its type. The iOS application offers neither, so it cannot satisfy the updated application interface. That interface now declares both lookups.

Today the iOS app only exposes getCurrentState, which returns stateMachine.currentState. The IApplication interface now declares getState(int) and getHandler(Type). The state machine gains a getState that returns null for an out-of-range ID or an empty config slot. So the app's getState can simply delegate to stateMachine.getState and pass its null through unchanged. For handlers I keep a Hashtable keyed by the Type. On a lookup that finds nothing, I build the handler with Activator.CreateInstance and store it, so every caller gets the same instance. ApplicationData's constructor obtains its HttpHandler this way.

Edge cases: a handler type with no parameterless constructor will throw, and the cast to DataHandler fails if the type is not a DataHandler. A test should check that two calls with the same type return the same object. It should also check that getState returns null for an unknown ID.